The helper that puts the game form on the stack with no screen open (opening talk already heard, and a day long enough that no event opens a screen) is private to the sub-form tests. A new test in another class needs the same starting state. The setup should be reachable from any test class, not copied, so every test starts the town the same way.

Right now SubFormTests has a private static Town() that calls Game.Start, starts a new game through AppData, sets GameForm.HelpTalk[0] to 6 and GameForm.TimeDayWidth to 1000, switches FormManager to frmGame_ without a transition, and runs two frames. Three tests in that class call it. A test I'm writing in a different class needs exactly this state, so either it copies the body or the body moves somewhere shared. Copying would let the two setups drift apart. The shared Game test helper already holds Start, Frames, Press and Top, so Town belongs beside them as a public static method. The three callers in SubFormTests become Game.Town() and the private copy goes away.

Inside the helper, Start and Frames can be called directly. AppData and GameForm probably need qualifying as main.AppData and form.GameForm, unless that file gains the usings. The body must stay the same, because the three existing tests depend on it. In particular they depend on HelpTalk[0] being 6 and on the long day. One of them also sets HelpTalk[1] itself afterward, and that keeps working. The existing tests passing as before shows the move kept behaviour. The new test then relies on Town for its starting state.